The VC list form in the VCUtility project produces compiler warnings about values that are computed and never used. This happens in the list view double-click handler, in the column-width-changing handler, and in ReLogin, which records whether a device is an SVC and then never reads it. There is also a redundant cast in the row calculation. These warnings hide useful diagnostics and make readers wonder whether some logic was left half-finished. The goal is to clear the warnings and tidy these spots so that behaviour stays exactly the same and the build output is cleaner.

In listViewVCList_MouseDoubleClick, the local ColumnWidths is read from MyLV.Columns[0].Width and never used. The row index is computed with an explicit (Int32) cast on e.Y, but MouseEventArgs.Y is already an int, so the cast does nothing. In lvt_ColumnWidthChanging, w is copied from e.NewWidth and then ignored, because the loop over listViewVCList.Controls never refers to it. In ReLogin, IsSVC is declared next to IsConnected and assigned in two places: inside the Invoke lambda and in the non-invoke branch. It is never read afterwards. These are the warning sources.

I will delete the unused locals and the dead IsSVC assignments, and drop the cast. I will not wire IsSVC into some new behaviour, because nothing in the surrounding code shows what it was meant to control, and guessing would change behaviour. One side effect to consider is that MyLV.Columns[0] would throw if the list had no columns. Removing that read means the handler no longer touches Columns[0], which can only remove a failure path. SubItems[3].Text.Contains has no side effects, so removing those assignments is safe apart from losing a possible exception on a missing sub-item. The assignment inside the lambda also wrote to a captured local, which is now gone.

Nothing else should need to change. IsConnected stays, and the SubItems writes and buttonDeleteVC.Enabled stay as they are in both branches. A test, or a manual check, should confirm three things. Double-clicking a row still selects the same SelectedRowNumber for a given e.Y and scroll position. Resizing a column still repositions the child controls. ReLogin still updates the MAC address, the login result text and colour, and enables the delete button on both the invoke and non-invoke paths.